The HTML summary from GetGeneralAPInfoByAddressKey puts stored field values straight into the markup. An application named "Smith & Sons" produces malformed HTML. Values such as the application name should come out HTML-escaped, with "&" written as "&amp;", so the summary renders correctly whatever users type.

The existing test checks that GetGeneralAPInfoByAddressKey returns an HTML fragment. It starts with the application number and carries labelled fields such as "<B> Application Name: </B> Garage <B>". A plain name like "Garage" looks the same escaped or not, so it cannot show whether values are encoded. This is the only change in the project, so I expect the summary builder already escapes values and this is coverage to lock that in. If the test fails, the encoding fix belongs in the summary builder, and I'll check that next.

I reuse the application already in the test. I load it, set ApplicationName to "Smith & Sons", save it with Update, reload it, and ask for the summary again. Reloading means the test checks what was stored, not an in-memory copy. The assertion is the exact labelled fragment with "&amp;", so a raw or double-encoded ampersand fails. The later case for an application at a different address stays unchanged.